Query parameter values that contain characters such as an ampersand or a space may not reach the cloud platform intact when passed to the request helper's GET. A value like "Hall A & B" should arrive as one whole value. There should also be a regression test that guards this behaviour.

The test file already exercises CloudApisRequest against the CloudPlatformStandin. The standin maps routes, records incoming requests, and exposes their parsed Query. Nothing currently checks that parameter values containing reserved query characters survive the trip. If the query string is built by plain concatenation, an "&" splits "Hall A & B" into a truncated name plus a bogus extra key, and the space may go out unencoded. The only change here is a test, so I am pinning the expected behaviour. Whether the request builder's escaping already does the right thing still needs a look.

The test maps the balance endpoint and sends two parameters: a string containing both an ampersand and spaces, and a non-string integer. It then asserts a single recorded request in which name decodes to exactly "Hall A & B" and size arrives as "20". Asserting on the standin's parsed query, not the raw URL, keeps the test independent of whether spaces become %20 or "+". It also still catches a value split at the ampersand.